The shipment report for dealers shows wrong figures in two ways. The credit-card collections column only ever counts shipments from the 'MERKEZ' branch, so a report run for any other branch shows credit-card totals that do not belong to it, or none at all. Dealer balance figures also come out inflated, and shipment rows seem to be counted more than once, whenever a dealer has more than one balance record. The report should respect the selected branch for credit-card totals and show each dealer's balance once, summed across all of its records.

The query reads shipments from frSevkiyat (aliased frSevkiyat_1) in the @bslTarih–@btsTarih window and groups by date, dealer, product, branch, Servis_ID, servisNo and dagitimBirimiId. The krediKarti column is a correlated subquery over cash movements that are bank, income and 'Kredi Kartı', limited to shipments from the last eight days. Inside it, the inner frSevkiyat_2 lookup has subeKodu = 'MERKEZ' hardcoded. Every other branch is therefore shut out of that column. The query already takes its values as parameters, so the fix is to filter on @subeKodu there. I still need to check that the command that runs this string supplies @subeKodu. No other code file changes alongside this, so it is probably already bound for another part of the query. If it is not, the query fails at run time and the binding has to be added.

The second problem is the LEFT JOIN to frBakiye on bTip = 'Bayi' and bTipId = frBayiNo. A dealer can have several frBakiye rows, and each one multiplies that dealer's shipment rows before the GROUP BY. That inflates any SUM taken over shipment columns, and the balance columns in the select probably suffer the same way. I could patch it with DISTINCT or by picking a single balance row, but either of those drops real balance data. Instead I join a derived table that groups frBakiye by bTipId for 'Bayi' and sums bPeriod13ToplamBorc and bPeriod13ToplamAlacak. It keeps the alias frBakiye, so existing references to frBakiye.bPeriod13ToplamBorc and frBakiye.bPeriod13ToplamAlacak should keep working. I still need to check that the select list uses no other frBakiye columns, because the derived table exposes only those three.

Dealers with no balance rows still come through the LEFT JOIN, with NULL balances, as before. A test should use a dealer that has two balance rows and check that shipment quantities match a run with one row, and that the balance equals the sum of both rows. A second test should run the report for a branch other than MERKEZ and check that krediKarti reflects that branch's card receipts.